In the breakpoint code, two methods hold the meta object stub returned by `GetMetaObjectStub` in a one-letter local called `o`. That name says nothing about what it holds and is hard to read and search. Both places should use a name that says clearly it is a meta object stub, with behaviour unchanged.

Two methods in the breakpoints code follow the same steps. Each fetches an `IMetaObjectStub` from `SystemInstances.ObjectMgr.GetMetaObjectStub` using `oid.ProjectHandle` and `oid.ObjectGuid`. It returns false if the stub is null, then asks `cc.GetSignature` for the stub's `ObjectGuid` and returns false if the scope is null. The local is called `o`, which is vague next to `oid`, `cc` and `scope`, and easy to misread. Renaming it to `stub` makes each step say what it works on.

This is a pure rename inside two method bodies, so the null checks, the early returns and the `GetSignature` call stay exactly as they are. I rename all three uses in each method: the declaration, the null check, and the member access. I also need to check that `stub` doesn't shadow or clash with another local or field in those scopes. No other file refers to a local, so nothing else has to change. No new test is needed, and the existing breakpoint tests should pass unchanged.